Impersonation records are not replicated correctly across database groups. A copied SecurityImpersonate row loses its IdUser, because the copy skips every column whose name starts with "id". That includes IdUser, not just the key. Updates to existing rows in other groups likewise never carry IdUser. Deleting an impersonation in one group also leaves stale rows in the other groups. Replicated rows should carry IdUser and every other non-key column, and deletes should reach the other groups the same way inserts do.

Both Clone overloads, the generic Clone<T> and Clone(esEntity), walk the current column list and skip any name that starts with "id" after lowercasing. The prefix test was written to skip the primary key IdSecurityImpersonate. It also catches IdUser, which is a real data column, so a cloned or copied row never gets the user it belongs to. The doc comments even say this openly. The fix is to compare against the exact key name, "idsecurityimpersonate", so only the key is skipped and IdUser and the rest of the columns copy over. I considered listing the non-key id columns to keep instead, but that breaks quietly as soon as another Id* column is added. Naming the single key to exclude is simpler, and I will update both summary comments to match.

The multi-group save logic builds extra entities for otherTablesToSave. It handles added rows (through newSecurityImpersonate) and existing rows, but a Deleted row state gets no case at all. I will add a branch for the deleted state. It builds a stub SecurityImpersonate that holds only IdSecurityImpersonate and forces it to the target databaseGroupNumber. It calls AcceptChanges so the stub counts as an unchanged, existing row, and only then calls MarkAsDeleted, so the save turns into a delete by key. It also sets lookForOtherTablesToSave to false so the save does not recurse across groups, matching the insert path.

Tests should cover four things. A clone must keep IdUser and leave IdSecurityImpersonate unset. Cloning onto an existing entity must overwrite IdUser. Deleting a row must put one deleted entity per other group into otherTablesToSave, carrying the same key. None of these replicated entities may trigger further replication.